Two helpers misbehave. Getting the last engineering-feature entry throws when the collection is empty instead of giving back "nothing". ReplaceToSingleSpace strips spaces outside quotes rather than collapsing runs of spaces to one, which mangles text. Both should behave as their names say.

The method ending in `return gctzs.Last();` throws when nothing was collected into `gctzs`, which takes the whole caller down for an item with no features. Switching to `LastOrDefault()` returns the default instead, which is probably null. Callers of this method still need a look to make sure they tolerate that. A test should cover an empty input and check that there is no exception and the default comes back.

The current ReplaceToSingleSpace pattern captures one non-quote character followed by a single space outside quotes and replaces the pair with just the character. That deletes every such space, so "a b" becomes "ab". It collapses a run of spaces to a single space only by side effect, as when "a b" becomes "a b". I could keep the capture-group approach, but it is simpler to match ` {2,}` followed by the same quote-parity lookahead and replace the run with one space. An even number of quotes ahead means we are outside a quoted section. Because the run contains no quote characters, checking parity after the run gives the same answer as checking before it. One behaviour differs from before: leading runs and runs right after a closing quote now also collapse. Tests should pin down that single spaces survive, that runs collapse outside quotes, and that spacing inside quotes stays untouched.